The legacy converter no longer builds against the current Connection library, whose enum members have new names. Downloads also misbehave. When a cached session or document class is rewritten, it is stored under the current time rather than the server's modification date, so the cached copy never matches and gets fetched again. If the old and new names coincide, the only copy can be deleted. Server metadata on a valid class or session is not carried into the cached XML. The cache folder path is built with a hard-coded Windows separator. Downloading the same item twice should return the same cached file.

Today, when a document class or session is downloaded, the cache manager writes the item's XML and then rewrites it. The rewrite step names the new file with GetCacheItemFileName using DateTime.UtcNow, writes it, and then deletes the old filename. The comments already admit two problems. First, the cached date moves forward even though only local content changed. Second, if both names land in the same second, the new file overwrites the old one and the delete then removes the only copy. GetCacheItem decides freshness by looking for a file whose name embeds the server's modification date. So a name stamped with the local clock never matches that lookup, and the next download treats the item as needing a refresh again. A second DownloadSession should return the same path. With the current naming it can't.

The fix I want is to name the rewritten file from docClass.ModificationDate and session.ModificationDate, the same value GetCacheItem expects. That makes the name stable, but it also makes it likely that newFilename equals filename. In that case the XmlWriter simply overwrites the file in place, and the unconditional File.Delete would destroy it. So the delete has to run only when the two names differ. I could instead write to a temporary name and move it over, but comparing the names is the smallest change that keeps the existing write-then-delete order. When the names do differ, the old copy is still removed only after the new one is fully written.

On metadata, both the document-class path and the session path currently call only ReplaceMetadata when the converted metadata passes IsValid. Probably the server's metadata never reaches the XML element in that case. I'll call InsertMetadata with SessionMakerUtility.ConvertMetadata of the item's GetMetadata() before ReplaceMetadata, so the valid metadata is placed into docClassXElement or sessionXML first. I still need to check exactly what ReplaceMetadata does to what was just inserted, and that calling both doesn't duplicate elements.

The rest is alignment with the Connection library's renamed enums. ObjectType.NotAValidType becomes None and QFSession becomes Session. ItemType.SampleLocations becomes Locations, SampleWorkItem becomes ProcessSample, and OriginalItem becomes Unknown. These appear in default parameters of both GetCacheItem overloads, in the parent-type defaulting inside the directory logic, in the session switch case, in the samples case group, and in GetCachedItemDirectory calls in the cleanup and lookup paths. The sample-type filter and its matching switch case in the session rebuild also need the new Locations name. Sibling files already use ObjectType.Session, ObjectAccessRights.FullAccess and the new PublishStatus names, so this file has to follow for the project to compile. The doc comment on GetCacheItem still mentions NotAValidType and needs updating.

While I'm in the CachePath getter, "Obnevio\\Quick Fields" is a single segment with an embedded backslash. On a non-Windows host that yields a folder literally named with a backslash. Passing "Obnevio" and "Quick Fields" as separate arguments to Path.Combine gives the intended nesting everywhere.

Edge cases: a server ModificationDate that formats to the same name as an existing stale file is now overwritten in place, which is the intent. The in-code comments about UTC timestamps will no longer describe the behaviour and should be revised. A test should download a session, download it again, and assert the same path comes back with the file still present. It should check that the document class file referenced from QFClassManager exists and carries the server RemoteId. It should also check that sample images and scripts resolve to existing cache files after the enum renames.